This part of the main window view model no longer matches the renamed licensing and stem-engine enums the rest of the app now uses. It has to compile again, and behaviour must stay the same: the realtime analytic stem mode stays free, other stem modes still need the neural stem feature, and the Pro access helper agrees with the feature gate.

Right now `IsProAccessGranted` compares the gate's `Mode` against `LicenseGateMode.Disabled`. `OnStemEngineModeChanged` exempts `StemEngineMode.Realtime` and checks `ProFeature.AdvancedStemEngine`. Other files already use the new `ProFeature` names, such as `NeuralStemPacks`, `LosslessMasterExport` and `DistributionPackExport`, so these old members probably no longer exist. I'm mapping each one to its renamed counterpart: `AnalyticRealtime` for the free engine mode and `NeuralStemPacks` for the paid stem feature. `LicensingViewModel` already maps `NeuralStemPacks` to the "neural_stems" telemetry label. For the gate mode I'm using the member that makes the gate's own `Evaluate` allow everything, so the helper agrees with the gate. I'm not inventing separate rules here.

The revert path stays as it is: a failed check posts `Stems?.RevertEngineModeToRealtime()` to the UI thread and returns early without touching preferences. I still need to confirm that method keeps that name on the stems view model. A test should pin down two things. Choosing `AnalyticRealtime` never triggers a Pro check. Choosing any other mode without Pro reverts the mode and leaves preferences unchanged.